The PDF dictionary's methods for storing and deleting entries have meaningless names, amtv and amty. They are called across many annotation and document classes, which makes the code hard to read and review. The wanted outcome is that they have descriptive names saying what they do, and that every caller uses them. Behavior stays exactly the same.

PdfDictionary exposes two unclear members. amtv takes a key and a value and stores the entry. amty takes a key and drops the entry. In PolyLineAnnotation, amtv writes the line-endings array when none exists and sets the subtype name in the public constructor. amty clears a cached entry in ResetCache. The same pattern repeats in PolygonAnnotation, LineAnnotation and Document. I am renaming them to Set and Remove. Those names match how the calls read and how dictionary-style APIs are usually spelled.

The rename has to reach every call site project-wide at once, or the build breaks. So I'll rename the definitions in PdfDictionary itself and then sweep every caller. Other odd names, like PdfArray's amtj, can stay for now to keep this scoped. Argument order and semantics are unchanged, so no caller logic moves. The test is simply that everything compiles and the existing annotation and document tests still pass. That confirms entries are still created and cleared the same way.